The HTTP helper class in our data layer is hard to read. Locals and parameters have names like `s` and `str`, a variable named `uriParser` actually holds a reflected field, the auth response variables are called `list` and `oldValue`, and a private URL helper's name says it encodes when it really builds a Uri after changing parser flags. There are also redundant response casts and throwaway temporaries. I want these cleaned up so the code says what it does, without changing any behaviour, return codes or log output that callers depend on.

Right now the helpers read responses in a roundabout way. The POST path reads the body into `s` from a stream called `str`, logs it, and returns -4 if it contains lowercase "error". `HttpGetDataTable(string s)` passes the URL through `MyUrlEncode`, which doesn't encode anything. It clears the CanonicalizeAsFilePath bit (0x1000000) on the http and https UriParsers through reflection and then builds a Uri. The reflected `m_Flags` FieldInfo sits in a variable called `uriParser`, next to a real `UriParser` called `parser`. That's the worst name in the file, because a reader expects a parser object and finds a field handle. In the authentication method, `list` holds the version 4 dictionary and `oldValue` holds the version 3 list. The names have it backwards, since the thing called "list" is the one that isn't a list.

There's no functional bug here. The problem is just that names and redundant casts hide intent. So I'm renaming: `str` → `stream`, `s` → `body`, the DataTable parameter → `serviceUrl`, `uriParser` → `flagsField`, `list` → `userDetails`, `oldValue` → `userDetailsList`. `MyUrlEncode` becomes `CreateUriWithRawPath`, and I'm updating the comment in `HttpGetDataTable` that mentions it. The XML doc `<param name>` has to follow the parameter rename, or a documentation warning appears.

For the casts: `((HttpWebResponse)request.GetResponse()).GetResponseStream()` doesn't need the cast. `GetResponseStream` is defined on `WebResponse`, and since the request is already an `HttpWebRequest`, the object returned is the same either way. `(WebResponse) request.GetResponse()` is a plain no-op. I'm also replacing `(DataTable)JsonConvert.DeserializeObject(text, typeof(DataTable))` with the generic `DeserializeObject<DataTable>`. Both go through the same converter, and the surrounding catch still turns a non-array body into the null return. I thought about making a shared "read response body" helper, since the same using/StreamReader shape shows up several times. But the methods handle a null stream differently: one logs and returns -1, others throw `InvalidOperationException`, others pass it straight to StreamReader. Merging them would quietly change error behaviour, so that's not part of this cleanup.

Edge cases to keep exactly as they are: the -1 and -4 return codes and the lowercase "error" substring check, and the v3-then-v4 fallback where a `JsonSerializationException` triggers the dictionary parse. `userDetails ?? userDetailsList?[0]` must keep its order and its null-conditional. An empty v3 list still throws into the outer catch, and I'm not changing that. The reflection side effect on the process-wide parsers stays where it is. This is a rename, not a redesign.

Other places need to change with this. The wrappers that call into this class keep temporaries like `localCompanies`, `dataTable`, `settings` and `retVal` that can just be returned directly. `CustomWebRequest.Create(string s)` should get a `url` parameter to match. The same pattern of naming cleanups elsewhere (the `PriorityWrapper.CompareTo` locals, the fully qualified `TELRERIX.Models` names in the request state code) fits into the same pass. Renaming a public parameter can break callers that use named arguments, so I still need to search for `s:` usages of `HttpGetDataTable` and `Create`.

For tests, I want to lock in behaviour that this refactor must not move. A POST whose body contains "error" returns -4 and logs that body. `HttpGetDataTable` returns a populated table for an array of flat objects and null for any other JSON shape. The auth method returns the first element for a v3 list body, the dictionary for a v4 object body, and null for a JSON `null` body. Those should pass unchanged before and after.